The headless player runs frames back to back with no real time between them. Work the game hands to its own threads, such as downloads and database access, gets no chance to progress between frames the way it does in the real engine player. So scripted sessions (tree, click, type, frames) see states that never occur in practice.

Building app.db at startup also fails, or produces wrong output, because the importers and exporter expect the editor's environment. The importers look up CSV files through the storage paths, and the exporter writes its scripts into the working folder.

The player should pace frames in real time and build app.db the way the editor does.

Right now every place that advances the game calls EngineHost.RunFrames(n, FrameTime) directly: the five warm-up frames after BuildAppDb, the "frames" command, and the two frames after each "click" and "type". EngineHost advances simulated time by FrameTime per frame, but nothing waits on the wall clock. Background threads started by the game therefore see a burst of frames finish almost instantly. A download or a database query that takes real milliseconds never completes within the frames a command runs, and the session reports a stale tree.

I'll add one local helper and route all four call sites through it. It runs one frame at a time and sleeps until (i + 1) * FrameTime of wall time has passed since it started. It measures against a Stopwatch started at the top, rather than sleeping a fixed FrameTime after each frame. That way a slow frame doesn't push the whole run later; the loop catches up, and when a frame overruns, the computed wait is non-positive and it simply skips the sleep. Calling EngineHost.RunFrames with n and a sleep inside EngineHost is probably not what I want, because that host is shared and I only want pacing in this interactive player.

The app.db build goes through reflection into DatabaseManager.CreateAppDb. Running headless, the importers can't find the CSV files because the storage paths were never set up. I'll call EvdaFen.IO.StoragePath.Instantiate() first. The exporter writes its scripts relative to the current directory, which here is wherever the player was launched. I'll switch the current directory to Application.persistentDataPath around the invoke and restore it in a finally block, so a thrown import error still leaves the process cwd intact for later Find or path work. Whether Instantiate is safe to call more than once still needs a look, though at startup it runs only once.

To test, run "frames 10" and check that it takes roughly ten FrameTimes of wall clock time, not near zero. Also check that a click that triggers a background load shows the loaded state after its frames. For the database, confirm app.db is produced from the CSVs and the exported scripts land in the persistent data folder, not the launch directory.